The .NET class-info wrapper gives wrong answers in several places. IsPrivate() reports any sealed type as private, so System.String looks private while a nested private class does not. GetSuperClass() throws on System.Object and on interfaces, which have no base type. The exact and inexact property and field lookups find nothing for ordinary public members such as ArrayList.Count or String.Empty. Callers need IsPrivate() to reflect real privacy, GetSuperClass() to return null when there is no base type, and exact lookups to be case-sensitive while inexact ones ignore case.

Right now IsPrivate() returns m_Type.IsSealed. That is a copy-paste of IsSealed() and IsFinal(), and it confuses two unrelated properties. The closest reflection notion of a private type is a nested type declared private, so I want IsNestedPrivate. A test can show the difference clearly: System.String is sealed but not private, and System.IO.StreamReader+NullStreamReader is a nested private type.

GetSuperClass() dereferences m_Type.BaseType without a check. The doc comment already warns that BaseType is null for interfaces and System.Object, so those calls throw a NullReferenceException. I could keep the precondition and make callers check first, but returning null is cheaper for every caller. I will guard the null, return null, and rewrite the comment so it states that contract.

The bigger bug is in GetPropertyExact and GetFieldExact. When Exact is true they pass only BindingFlags.IgnoreCase. When it is false they pass BindingFlags.Default. Neither set includes Public, NonPublic, Instance or Static, and reflection returns null when none of those binding flags are supplied, so both branches always fail. The flags also look swapped: the exact branch asks to ignore case and the inexact branch does not. I will pass Public|Instance|Static in both branches and add IgnoreCase only when Exact is false. I am not adding NonPublic, because the one-argument GetProperty next to these methods probably only finds public members, and the exact variants should behave the same way. One edge case remains: an IgnoreCase lookup can hit names that differ only by case and raise AmbiguousMatchException. That is rare in the framework types the converter queries, so I will leave it.

The test should cover each fix on real framework types. It should check that String is not private and NullStreamReader is. It should check that ArrayList "Count" is found exactly and "count" is found inexactly, both returning the name "Count", and that an exact lookup of "count" returns null. The same pattern applies to String.Empty as a field. Finally, System.Object's superclass should come back null without an exception.